The character unlock condition for reaching a total score only looks at the high score of whichever theme is currently selected. A player whose best score was earned in another theme is never credited. The condition and the progress text on the character card should both use the player's best score across every theme.

Both the unlock check in DataManager for Condition_ReachTotalScore and the description text in Comp_Character read DataManager.Instance.MyHighScore. That property probably picks one of the per-theme slots based on the current theme, and falls back to 0 otherwise. So with the sky theme active and a 300 stored only in _high_score_forest, the condition sees the sky score and the character stays locked. The Korean comment on that case describes the best score from all themes, so this is a bug and not a design choice.

I'll add a separate read-only MyTotalHighScore that returns the maximum of _high_score, _high_score_forest and _high_score_valley. I'm not changing MyHighScore, because other callers probably depend on its per-theme meaning. I'm using the maximum rather than a sum because the condition is about the overall best score, not accumulated points. Comp_Character has to switch to the new property for both its text and its check, or the displayed progress will disagree with the real unlock. The test should own character 0, set only the forest score to 300 while sky is the played theme, boot, and expect the freecoin scene with Char_BrownChicken as the new character and no errors.